Importing an .oblera scene with CombineByGroup can go wrong when a group's meshes have no faces, such as a line element with an empty mesh. That group should give no node in 3ds Max, and the requested modifiers, such as Vertex Weld, should still be applied to every node that is created. This matters because such empty geometry is common in real Revit exports.

The test scene has walls, doors and a hidden room, and every mesh in it has faces. So nothing exercises an empty mesh. I'm adding a Lines category with one element, "Line 1", whose instance points at an empty DocumentBuilder.Mesh. In the uncombined hierarchy import, that element still appears as a "Lines" entry under the document. The existing expectation therefore becomes "Walls, Doors, Lines". Keeping that entry there is deliberate: the hierarchy should still reflect the document. When geometry is merged per group, though, a group with zero faces probably yields an empty combined mesh. It then either becomes a useless node or breaks the modifier step, so modifiers stop being applied. I still need to check which of these happens in the combine path.

The fix belongs in the combine-by-group code: skip a group when its merged geometry has no faces, and do not create its node. I'll skip it instead of creating a node and deleting it afterwards. That way the modifier loop only sees real nodes and the progress reporting stays consistent. The new test imports with CombineByGroup, grouping by Category and using VertexWeld. It pins down that the single root child holds exactly "Walls, Doors", with no Lines, and that each child carries exactly one Vertex_Weld modifier.